When I pick a soil code on a stage, for example EC7 2007 DA-1 Comb. 2, and turn on the stage's soil-code option, the wall moment in a licensed copy does not change. It comes out exactly as with "Default" (no factors). The factored tan(phi) never reaches the earth pressures for ordinary soils, so the design is reported unfactored. I want a chosen code's partial factors to reach the analysis for every soil without extra per-soil steps. That way a 4 m cantilever in phi 30, gamma 18 sand gives about 225 kN-m/m under DA-1 Comb. 2 and 144 under Default.

Each soil in MODsoils carries a UseInVariation flag next to its Monte Carlo statistics fields. It is declared with no initial value, so it is False for every soil created in code. The analysis reads this same flag to decide whether a soil takes the soil code's factors. So with SoilCode_Use on and any code index or case, the earth pressures, and the moment built from them, stay unfactored. The flag's place among the variation settings hides this: nobody would think to tick it just to get code factors.

One option is to make the analysis ignore UseInVariation when it applies code factors. That would take away a per-soil way to leave one layer unfactored, and it means editing the calculator's logic. I'd rather have the field start as True, with a comment saying that both the code factors and the variation read it. Variation itself should still need the VAR_ flags, which stay False by default, so making soils eligible should not by itself scatter any parameters. I still want to confirm that in the Monte Carlo path. Projects loaded from file probably keep whatever value they stored, and I need to check how the reader treats a missing value. Any other place that builds soils should also be looked at, in case it sets the flag explicitly.

The test should fix the numbers by hand calculation. Use a sand project with phi 30 and dry gamma 18, excavated right 4 m as a free-earth cantilever, with SoilCode_Use on. For EC7 2007 DA-1 Comb. 2 (index 2, case 1), tan(phi)/1.25 gives Ka 0.4091 and Kp 2.4442, embedment y 2.769, and a peak |M| of 225.0. For Default/Service (0, 0), Ka 1/3 and Kp 3 give y 2 and M 144.0. Check both within 1%. The test runs with the full version setting and puts the earlier setting back in a Finally block.